When a recorder fault record runs longer than a couple of hundred samples, the GOOSE states merged into the copied COMTRADE record are wrong for the later samples. An event that happens seconds into the record does not appear at its sample. Each sample's time should be worked out correctly for records of any length, so merged digital channels line up with what the devices actually sent.

The merge loop gets each sample's time by calling recTrigTime.AddTicks on writecnt * 10000000 / rate, then looks up the GOOSE state at that time. The multiplication is done before any widening, so it is probably 32-bit. Once writecnt passes about 214, the product exceeds int range and wraps. Every later sample gets a nonsense time, so its digital bits come from the wrong moment. The existing test fixture only has 10 samples at 1000 Hz, which never gets near that point. That is why nothing caught it.

The smallest correct fix is to make the constant a long literal. That forces the multiplication into 64 bits and keeps the exact integer tick arithmetic. I could switch to AddSeconds with a floating division instead, but that adds rounding near sample boundaries. A trip landing exactly on a sample time could then flip to the neighbouring sample, so I keep whole ticks.

To pin the bug, the fixture has to be long enough to overflow. I'm changing it to 1000 samples at 200 Hz, with per-sample timestamps of k * 5000 µs to match. The test then sends the G1 trip exactly 3 s into the record, which is sample 600. That is well past the wrap point and lands exactly on a sample time. The test asserts the .dat is 1000 × 14 bytes, with 0x21 before sample 600 and 0x25 from 600 on. Its analog bytes must still match Sample(k) unchanged.